The shift-back arrows on the grid point the wrong way. A vertical shift-back shows an odd bent "left-up-back" arrow, and a horizontal one shows an upward arrow. Each arrow should point the way the content moves back: up for vertical, right-to-left for horizontal. The grid's arrows should also follow one clear set of directions, so the sort and shift icons read the same way.

When a shift-back control is set, its paint code picks a `Direction` from `ShiftBack.Orientation` and passes it to `painter.DrawShiftIcon`. Today a vertical orientation maps to `Direction.LeftUpBack` and anything else maps to `Direction.Up`. Neither matches the movement it stands for. The sort button has the same confusion: it chooses its arrow by comparing against `SortOrder.None`. I am moving arrows to movement-named directions such as `BottomUp`, `TopDown` and `RightToLeft`. Vertical shift-back then becomes `BottomUp` and horizontal becomes `RightToLeft`. The sort button keys on `Ascending`. Every painter's `DrawShiftIcon` and `DrawSortIcon`, including the Office and XP painters, still needs checking to confirm it draws these values correctly.

The class probably derives from the new `GridControl` base now. That base keeps its `grid` field private, so direct `grid.` accesses here will fail to compile. The facts-table bounds lookup and the row height used for the "Calculation" overlay must go through the `Grid` property instead. A test should paint a shift-back control in each orientation and assert which direction reaches the painter.